When several factory-default broadcasts wait for replies at once, a reply meant for one reader can be taken by a waiter for a different reader and then lost. The reader it was meant for times out. Each reply should reach the waiter whose address it carries.

Right now the waiter takes a permit from _eventSendFactoryDefaultBroadcastDone with a 10-second limit. It then compares the scrambledMAC it sent with _scrambledMACAddress. On a match it stores resultFlag and info and releases _eventSendFactoryDefaultBroadcast. On a mismatch it does nothing, so the permit is gone for good. If more than one send is pending, whichever waiter wins the semaphore consumes the signal, even when the reply is for another reader. The rightful waiter then never wakes and times out.

The smallest fix is to release the Done semaphore again on a mismatch, so another pending waiter can take the permit and run its own comparison. The mismatched waiter still gets no result. It waits only once, so it does not retry for itself. Its own reply, if one comes, has to reach it some other way, or it times out as before.

I probably need to check where Done is released and _scrambledMACAddress is set, to confirm one release per reply. I am also concerned that a permit handed back when no matching waiter remains could stay on the semaphore and wake a later send immediately, so I need to look at whether that can happen.

A test should start two sends with different addresses and deliver the reply for the second one while both are waiting. It should check that the second waiter gets its result and info even when the first waiter acquires the permit first.